When a list holds more than two bookings, cancelled bookings should sit at the end, and bookings within each group should be in date order. Today the date order inside each group is not reliable. Users should get a predictable order by date.

Right now the code sorts `bookingsWrapper.Bookings` twice. It first sorts by `BookedFor`, then sorts again with a comparer that starts by comparing `Canceled`. The first pass only helps if the second pass keeps equal elements in their existing order, and `List.Sort` is not stable. So among bookings that share a `Canceled` value, the date order from the first pass can get scrambled, unless the second comparer already falls back to the date. It probably does, given how it is set up. Either way, the first sort is wasted or misleading.

I'll drop the date-only pass and keep one comparer that puts `Canceled` first (false before true) and `BookedFor` second. That matches the single-sort fix used for the distance list in the service code. I'll update the comment so it states that the non-stable sort is the reason for using one sort. I still need to check that the remaining comparer really does compare dates on a tie. Lists of two or fewer bookings keep their server order. A test should use a mix of cancelled and active bookings with shuffled dates, and assert that active bookings come first, each group ordered ascending by `BookedFor`.